When a programmer is unplugged, the evalkit software does not reliably detect which one is gone. The check against the list of connected serial numbers looks at whether the programmer's name contains "Current", not at which device it is. Disconnect handling should match each connected programmer to the serial number of the USB device that belongs to it.

Today the FTDI device wrapper keeps only the location ID and the product ID, taken from the low 16 bits of the node ID, when it is built from the device-list node. The programmer exposes only the LocationID. So the disconnect loop that runs over mConnectedProgrammer has nothing to compare against SerialConDevices. Its predicate ignores the SN argument and tests Prg.ToString() for "Current". That decides whether every programmer is kept or dropped by its type, not by whether its device is still attached. The node already carries SerialNumber. I read it in the constructor, keep it in a readonly field beside mLocationId, and pass it up through the programmer as a SerialNumber property. The predicate can then compare SN to Prg.SerialNumber.

I prefer the serial number to LocationID, probably because the serial list already holds serial numbers and a location can change when a device moves to another port. Startup calls EnumerateDevices and RefreshProgrammerList without taking mLockObject, so they can run while device-change events are handled. I wrap both calls in the lock and update the comment on the lock. Tests should check that unplugging one of two programmers removes only that one, and that a programmer whose serial is still present is not removed.